The "sounds since the last show" summary in the Show report does more work than it needs to. It walks the full object list twice to find audio sources and the MonoBehaviours that reference them. It also records every single play as its own entry before grouping them back into counts. When a source has played many times since the last report, that means building a large list just to count it. The output should stay the same, names with an " xN" suffix when N is above 1, but it should be produced with much less work.

Right now the method collects every AudioSource into an array and then walks Engine.AllObjects() a second time for the MonoBehaviours. From the public AudioSource fields on those behaviours it builds a friendly name per source. For each source it works out how many plays are new by comparing playCount with the value stored in heard. It then appends the name to a list once per play, and GroupBy turns that list back into "name xN" strings. The per-play list is the wasteful part. A looping or rapidly retriggered source can rack up a large n, and each play becomes its own string entry only to be counted again later.

I'll fetch the object list once and reuse it for both passes. The per-name counts will go straight into a dictionary that adds n at a time. GetValueOrDefault replaces the TryGetValue-with-fallback pattern, both for the previous play count and for the friendly name. I only touch the dictionary when n > 0, which matches the old loop: it added nothing for zero or negative n. A source whose playCount drops below the stored value therefore still reports nothing. Since every stored count is positive, the "none" check on played.Count behaves as before. Output order should follow first insertion, much like GroupBy's first-occurrence order, though that is a property of Dictionary in practice and not a guarantee.

Reusing the object list only helps if Engine.AllObjects returns a materialised collection. If it is lazy, it still gets enumerated twice, so that needs a look. A test should check three things. Several sources that share a field name have their counts summed. A count of 1 has no suffix. A second report right after the first with no new plays says "none".